The inventory and parts-equip handlers in SSMyParts are hard to read because their locals carry meaningless names like num, num2, flag, flag2, item2, item3, gameObject2 and indexOfSlot2. Anyone reviewing the multi-sell count, the tutorial steps, the max-level check on combine picks, or the slot-selection logic has to trace every variable to find out what it holds. I want these locals renamed to say what they are, and the one-use slot-number temporary folded into its call. Behaviour must stay exactly the same, since this is a readability cleanup ahead of further work in this class.

Right now the methods work, but their local names say nothing about what they hold. The multi-sell branch counts checked items into num, using a loop variable called item2. The tutorial branches for step 262144 keep the slot they point at in gameObject, gameObject2 and gameObject3. The combine-pick handler uses flag for "this is a new pick", flag2 for "the target part is already at max level", and item3 for the target item. The equip paths use indexOfSlot, indexOfSlot2, bChange2 and the long equipSlotWithSamePartsCategory for the chosen car slot. Because the names are this poor, the comments have to carry the meaning by themselves.

No logic is wrong here. What's missing is readable names, so the work is a rename, done scope by scope. I pick names from what each value actually is. In the multi-sell branch, num becomes checkedCount and item2 becomes invenItem. The tutorial objects become secondMaterialSlot and thirdMaterialSlot, since they are currentItemList[1] and currentItemList[2], and the last one becomes upgradeStartButtonObject, since it is the result of GameObject.Find("UpgradeStartButton"). In the combine handler, flag becomes isNewPick because it is the negation of GetPartsCombineCheck(item), flag2 becomes atMaxLevel, and item3 becomes targetItem.

Some names were numbered only because of the old naming pattern, so they can drop the suffix. The drag-end car-slot branch declares its own slotIndex and bChange inside its own else-if block. That block does not overlap the earlier tutorial block, which also gets a slotIndex, so C# scoping allows both. I rename list to changedItems. I also shorten partsWithItemInfo to parts in OnDragStartItem and the two click handlers. In the ADD_SLOT case, num becomes slotsPerExpand and text becomes message.

In the LOCK_SLOT case, num2 is only a copy of carInfo.SlotNum used once, so I inline carInfo.SlotNum + 1 directly into the MsgCarSlotCostReq builder. That reads the same property at the same moment, so the request is unchanged. I won't inline anything that is used more than once or is mutated, such as the slot index in the click handler, which is set in several branches.

I need to watch for collisions. The ADD_SLOT and LOCK_SLOT cases each sit in their own braces, so message and slotsPerExpand stay local to their case. In the click handler, the new slotIndex must not clash with the loop variable i or with bChange. The conditions themselves stay as they are: targetPartExpectedLevel >= parts.LevelMax, the currentCarGrade < parts.Grade early return, the fallback to slot 0 with bChange set, and the +1 on equip indexes. The comments already describe this behaviour correctly, so they stay.

Nothing outside these methods should change. All the renamed identifiers are locals, and no member, signature or callback interface is touched. A test cannot really detect a rename, so the check is that the code compiles and the flows behave as before. These are: the sell button turning blue once at least one item is checked; the max-level notice blocking a new pick but not a deselect; the tutorial focus landing on the second and third material slots and on the upgrade button; and click-to-equip choosing the same slot as before, including the slot-0 replacement when every slot is full. The slot-cost request should still send SlotNum + 1.